UI tests across the suite pass short, hand-picked timeouts (one to five seconds) to their waits. On a slow or loaded machine these waits give up early and the tests fail for no real reason. Every UI wait should get the same generous limit instead.

In the black market test, two waits carry their own limits: three seconds for choosePanel/Grid1/item3 to appear after registering, and four seconds for the cloned goods item to appear in the goods panel. Both depend on server replies and on instantiating UI, so their timing varies from machine to machine. The sibling RunUntil calls in the same test, such as the wait on blackMarketModuleInfoList and the "No.1" order label, already pass no limit and rely on client.RunUntil's default. The per-call numbers only add brittleness. I probably want to raise the default rather than keep tuning each one.

So I drop the explicit limits here and in the other client-driven UI tests. Tests that call EngineLoop.RunUntil directly keep an explicit limit, because they assert on its result, but that limit goes up to ten seconds. The Alert assertion and the goods-name check still run after each wait, so a real failure still shows up. A condition that never comes true will now fail only after the default expires, so I still need to confirm what that default is.